The client no longer builds. Calls into the window manager do not match the types they are given: the hero's gender, race and class fields are passed to the preview-model creation as plain values where enum types are expected. Message box calls that pass only a callback do not line up with the parameter list either. I want the window manager to compile again, with the hero preview and message boxes behaving as before.

In the window manager, the method that sets up the preview hands Global.HERO.ObjectInfo.m_Gender, m_Race and m_Class straight to Global.ViewCharacter.CreateHeroModel. Those fields probably hold raw numbers, while the method takes ECHARACTER_GENDER, ECHARACTER_RACE and ECHARACTER_CLASS, so the call needs explicit casts. I am not changing the field types or the model API, because other code probably relies on the numeric form. Code elsewhere already casts m_Class to ECHARACTER_CLASS, so casting matches existing practice.

CreateMsgBox requires both Parent and BoxEvent. The dungeon parser calls it with a delegate in the fourth position, where a CWindow is expected, so those calls fail. I am giving Parent and BoxEvent null defaults so callers can leave them off. Those parser calls then pass null for Parent and the delegate as BoxEvent. The same build fix also touches the atlas sprite offsets, the GetStatus calls and FindItem in other files. A check should confirm that the YES/NO boxes still call their callback and that the preview model gets the right gender, race and class.